A weapon picked up with E arrives with a full clip, even when the player has no ammo for it. Every pickup hands out free rounds, and swapping a pistol for another pistol refills the clip for nothing. Weapons taken from the world should come empty and load only from the ammo the player already carries, or from ammo taken while the weapon is in hand. The default loadout should still start loaded. This keeps ammo scarce, as it is meant to be, and makes the clip and stock counts the player sees honest.

Right now InventoryManager.Pickup sets autoReload to true unconditionally, and its comment says so: a weapon comes loaded whether it is taken with E or given by the default loadout. That is where the free clip comes from. Pickup already has a spawnLeftover parameter. I expect world pickups pass true, so any leftover gets dropped, and loadout grants pass false. So I can tie autoReload to !spawnLeftover instead of adding a new parameter. It is worth checking every caller to confirm the loadout path really passes false. If one does not, its weapons would start empty.

Once a picked-up weapon comes empty, the player tests that relied on the free clip have to change. They should also pin down the new behaviour. In the rifle fire-rate test, I take 70 rifle ammo first, then the rifle. The rifle should then reload from the stock. I wait with Host.RunUntil until player.reloading is false, within 3 seconds, and expect "30 / 40". The shotgun part changes the same way: I take 8 shotgun ammo before the shotgun and wait for the reload. After four shots the slot still reads "2 / 2", which was the count the old test reached with a free clip.

The pickup test is the most direct check. With no stock, a freshly taken rifle must read "0 / 0", not "30 / 0". Taking 70 rounds while it is in hand then has to start a reload. I wait for it, and after the grenade and health kit the slot reads "30 / 40". This assumes that taking ammo with an empty weapon in hand starts a reload. The test proves that, so it needs no separate check. In the pistol replacement case, the old pistol has 11 rounds loaded. The new one replaces it, reloads from the stock to 12 once reloading finishes, and the old one is dropped. The wait matters in every case, because the clip count only settles after the reload finishes.